Some builder classes fail to compile, or resolve the wrong type, when a namespace or type named `System` is reachable from the builder's scope. The interface-narrowing setters throw `System.ArgumentException`, and other builders use `System.Obsolete` and `System.Collections.Generic` types in the same way. A partial `System` name like that can bind to something other than the BCL. Several builder files also carry `using` directives that are never used. These references should always resolve to the runtime types and the stale usings should go. The public API and the runtime behaviour must stay exactly as they are.

Today each MP4 and TM2020 overload in the train-wagon builder that takes an interface value converts it to the node type. That covers `WithMesh`, `WithShape`, `WithSmokeEmitterModel`, the four sound setters, and the TM2020-only `WithAnimFile`, `WithDustEmitterModel` and `WithSparkleParticle`. A null value passes through as null. A value that is a GBX.NET node is cast with `as` to the `global::`-qualified concrete type. Anything else reaches `throw new System.ArgumentException("A GBX.NET node is required.", nameof(value))`. So the node types are already pinned to the global root, but the exception type is written as a partial name.

That partial name is the problem. C# resolves `System` by walking outward from the enclosing namespace. If any `System` namespace or type is reachable on the way out, `System.ArgumentException` is looked up there and not in the BCL. The lookup then fails to compile, or worse, binds to something unintended. The same risk applies in the other builders. The vehicle-vis builder uses `System.Collections.Generic.IEnumerable` in its `WithSimulationWheels` overloads and `System.ArgumentException` in its dirt-speed and water-trail setters. The media-clip builder uses `[System.Obsolete]` and the `IEnumerable` overloads of `WithTracks`. The precalc-part-params builder casts `Chunks` to `System.Collections.Generic.ICollection`. I don't want to rely on no such `System` existing in the project today or in a consumer's code.

The fix is to prefix every one of these `System` references with `global::`, matching what the node types already do. I could add `using System;` and write bare `ArgumentException`, or add a `using` alias. But a using can still be shadowed by a closer type named `ArgumentException`, and it adds file-level state that each builder file would need to carry. `global::` is local to the expression and can't be hijacked. I'm leaving the `GBX.NET.Interfaces...` and `GBX.NET.Engines...` references that aren't qualified as they are. Whether they need the same treatment probably deserves a separate look.

While touching these files I'm also dropping the `using` directives that nothing references. In this file that is `GBX.NET.Builders.Serialization`. In the others it is `GBX.NET.Serialization.Builders`, `GBX.NET.Builders.Extensions`, `GBX.NET.Enums`, `GBX.NET.Exceptions`, `GBX.NET.Serialization.Attributes` and `GBX.NET.Validation`. I need to confirm by building that each one really is unused. If a namespace like that doesn't exist at all, keeping the using would be a compile error in its own right.

Behaviour must not move. The ternary stays the same and so does the `as` plus `??` shape. The message text "A GBX.NET node is required." and the parameter name from `nameof(value)` are unchanged, as is the return type of each wrapper. The IEnumerable overloads still call `ToArray()` once before forwarding to the params overload, so lazy sequences are still evaluated at call time. `ForTMUF` still forwards to `ForTMF` with the same obsolete message. There are more builder files with the same pattern, and all of them need the same edit, or the problem remains somewhere else.

Tests should pin three things. First, a compile test where a `System` namespace is reachable from the builders' scope, so the `global::` qualification is actually exercised. Second, for a representative wrapper such as `WithMesh` on the MP4 and TM2020 groups: null yields a null assignment, a real node is accepted, and a foreign implementation of the interface throws `ArgumentException` with `ParamName` equal to "value". Third, the IEnumerable overloads should enumerate their input exactly once.